The chart rendering code rebuilds its render device through a method called `ibila`, a name that says nothing about what it does. It is called from several places, and readers of the render loop and device-setup paths cannot tell what the call means. The method should carry a descriptive name so these paths read clearly. Behaviour must not change.

Today, `ibila` is what rebuilds the render engine. It is called in several places. The render loop calls it when a reset is requested (`lmtfq`) or the device is in state `phltj`, and it then sets `lmtfx` so a DPI and size refresh follows. Another path calls it when `m_rd` is null before rendering. Chart setup calls it right after `CreateTitle`. The device-check path calls it when `force` is set or `ChartExtensions.IsCompatibleDevice` rejects the configured device type. A comment in the loop names it explicitly, so that comment has to be updated along with the calls. I'm calling it `RecreateRenderDevice`, because it rebuilds the engine and its `m_rd` device.

This is a pure rename. Every call site keeps its conditions and its ordering, including `lmtfx = true` after the rebuild. A wrapper that keeps the old name would leave the cryptic name in place, so I rename the declaration and all callers together. Other unseen files may also call it, so I'll search the whole project, including any reflection or string references, which probably don't exist. The check is that the project compiles. A test should confirm that a forced reset and a null device still produce a new device exactly as before.